Editing RenderAgent.exe.config while the agent is running does not take effect. The change is probably not detected at all, and even a reload seems to return the old appSettings. Saving the config in place should be noticed, logged and applied without restarting the service.

The watcher fires only on LastWrite and filters on "*renderagent.exe.config", which is all lower case, while the file on disk is RenderAgent.exe.config. Where filter matching is case-sensitive, which is probably true on some platforms, watcher_Changed never runs, so I am making the filter match the file name's real casing. There is a second problem. When the handler does run, LoadRenderConfig probably reads through ConfigurationManager, and ConfigurationManager caches sections after the first read, so the reload would see stale values. Calling ConfigurationManager.RefreshSection("appSettings") before LoadRenderConfig makes it read from disk again. I am not switching to a separate config reader, because the existing code path already works apart from the cache. One save can raise several events, so LoadRenderConfig may run more than once; the existing comment already accepts that.

A test should start the Service in a separate program domain and rewrite the config in place. A replace-by-rename raises no LastWrite event, so the test must not do that. It then polls up to 100 times with a 100 ms sleep until "config file change detected" appears in the log, and asserts that the line was logged.